The audio device list builds its German state label ("Aktiv", "Deaktiviert", "Nicht angeschlossen", "Nicht vorhanden") from every possible endpoint state. Only active and disabled endpoints are ever listed, so the extra branches are dead and mislead readers. The label should match what the list can actually contain.

Right now the device entry sets DeviceStateText with a switch over endpoint.State that also covers Unplugged and falls back to "Nicht vorhanden". As I understand the enumeration, it only returns active and disabled endpoints, so those other branches never run. The entry already carries isActive, which probably comes from the same state. So I can drop the switch and derive the text as "Aktiv" when isActive is true and "Deaktiviert" otherwise. I'll add a short comment saying this relies on the enumeration filter. I'm not keeping a defensive fallback, because it would only suggest states that cannot show up.

The risk is that someone later widens the enumeration to include unplugged or missing endpoints. Those would then quietly show as "Deaktiviert". I still need to check the enumeration mask to confirm it really is limited to active and disabled. A test should pin down that a disabled endpoint reads "Deaktiviert" and an active one reads "Aktiv". The audio check in the additional diagnostics builds its problem text from DeviceStateText for inactive endpoints, so its wording should stay correct.